Setting a property on the designer DOM or on the designer plugin through the reflection-based setters reports "changed" backwards. When the new value equals the current one, it counts as a change, and a real change is often missed. Change detection should reflect whether the value actually differs.

Both setters look up a property by name via reflection, then compute `changed` as `property.GetValue(...) == value`. This is wrong in two ways. First, the logic is inverted: the comparison is true when the values match, so `changed` means "unchanged". Second, `GetValue` returns `object` and `value` is probably also `object`, so `==` is reference equality. Boxed value types such as bools, ints or enums, and equal but distinct strings, never compare equal. The result is that whatever relies on `changed` fires for the wrong cases.

I'll use `!object.Equals(old, value)` in both places. It handles nulls on either side, uses the type's own `Equals` for boxed values and strings, and negates the result so it matches the variable's name. A test should set a property to its current value and expect no change. It should set it to a different value and expect a change. It should cover a value-type property and a null-to-null case.